When the precompiled serializer assembly is present, the app should use it to write configs on quit and to read them back on the next start. Right now the loader treats it as a different kind of model than the compiled output really is. The load either fails or never picks it up. A saved router config or console session (including a telnet session) should come back intact after a restart, read through the precompiled serializer. Producing that serializer from the run-time model should also keep working, even when the precompiled one is already loaded.

Today solridexSimTypeModel looks up "MySerializer, SolridexSimSerializer". If that type exists, it searches for a public static Create method, invokes it and casts the result to RuntimeTypeModel. It then sets AllowParseableTypes and turns AutoCompile off. If Create is missing, it logs an error and builds the model through reflection instead. The trouble is that a model produced by Compile is a plain TypeModel subclass, not a RuntimeTypeModel. It probably offers a public parameterless constructor rather than a static factory. So the cast and the two property settings cannot apply to it, and the precompiled path cannot give back a working model.

I'll widen the cached _currentModel to TypeModel and create the precompiled type with Activator.CreateInstance, using it as it is. On the fallback path I keep a local RuntimeTypeModel, call CompileInPlace on it, and only then store it, because that call needs the runtime type. compileCurrentTypeModel used to run Compile on _currentModel, loading it first if null. Once the cache can hold a precompiled TypeModel, that no longer works, and compiling an already compiled model makes no sense anyway. It will build a fresh model from dynamiclyConfiguredTypeModel and compile that under the TypeName "MySerializer". Since it no longer touches the cache, it no longer needs that null check.

The declared return type of solridexSimTypeModel and every caller that uses RuntimeTypeModel members on the result still need a look. They must accept TypeModel now. CreateInstance assumes a public parameterless constructor; I think the generated type has one, but I should confirm it. Tests should assert that solridexSimTypeModel returns a MySerializer. They should also save a typed router config and a console current with a telnet session, clear the in-memory caches as a fresh start would, and load the files again. The reloaded objects must be new instances, and their fields and show running-config output must match the saved ones.